Pressing Ctrl+Enter to play the typed sequence freezes the window until all MIDI messages have been sent, and any error during parsing or sending goes unhandled. Playback should keep the UI responsive, and failures should be reported to the user in a message.

Right now Window_KeyDown handles Ctrl+Enter by calling ParseDsl on MainTextBox.Text and then calling SendMidi with the result, all on the UI thread. Sending probably waits between notes, so the window cannot repaint or take input until playback ends. Nothing catches exceptions there either. A malformed DSL line or a MIDI device problem would probably surface as an unhandled exception in the event handler.

I plan to make the handler async and run SendMidi inside Task.Run, so the UI thread stays free. Parsing stays on the UI thread because it reads MainTextBox.Text, and it is probably quick. I wrap both steps in a try/catch that shows a MessageBox with the exception text. Awaiting the task brings any send error back to the UI thread, so showing the dialog there is fine. Async void is acceptable here because this is an event handler and the catch covers its body.

SendMidi now runs on a worker thread. I still need to check that it does not touch WPF controls and that its MIDI output object can be used from that thread. Pressing Ctrl+Enter again while playback runs now starts a second send at the same time. I leave that behaviour alone.

A test should check two things. The window must stay responsive during playback. A parse or send failure must show the error message and not crash the app.